The WinForms chart series no longer builds against the current shared chart core. Several members it relies on have been renamed there: the axis chart-type property, the date value of the data-type enum, and the grouping axis's label-group property. There are also ambiguities between the series' own `ChartType` property and the core `ChartType` enum. The series should compile again and keep its behaviour: axis assignment, date detection for bound fields, and grouped labels. It also needs a simple way to tell when it is rendering as a ranged histogram.

The series currently writes `value.ChartType = ChartType` when a new X or Y axis is assigned. It returns `DataType.DateTime` from `GetDataType` when a bound property or the data engine's actual type is a date. It pushes grouped labels into `GroupingAxis.GroupLabelGroups`. In the shared core these members are now `AxisChartType`, `DataType.Date` and `GroupedLabels`. The fix is mechanical renaming to the new names, not adapters or shims, so the logic stays the same. Each new axis still takes the series chart type and is forced to `AxisType.X` or `AxisType.Y`. Date detection still falls back to `base.GetDataType(dim)`. The grouped-label cache is still filled before the axis gets the same groups.

I also want a small private check for whether `GetChartType()` is `RangedHistogram`. Inside the series, the bare name `ChartType` resolves to the series' own property. So the enum must be fully qualified as `C1.Chart.ChartType`, and the histogram series' `GetChartType` needs the same qualification. I put the check next to `getDefaultData` because range data is probably where it matters; which callers should use it still needs a look. Related files need matching updates: the histogram's default appearance value was renamed, `HorizontalAlignment` needs an alias to avoid a clash, and the data label needs an explicit `IDataLabel.Chart` implementation.

A test should check several things. Assigning an axis copies the series chart type and sets the right axis type. A date-typed bound field reports `DataType.Date`. Grouped labels reach the grouping axis. The range check is true only for ranged histograms.